In the service classes under ErpWeb.Services.Models, bare references to model and config types, such as LocationServiceProvider.Nm, CustomerPhone.ALL, Config.nullData and MobileAppRating.ALL, are resolved by the compiler through simple-name lookup. Inside classes that declare members with the same names, that lookup picks the wrong symbol or becomes ambiguous. The build then fails, or the reference depends on fragile resolution. These static references should always point at the model and config types in the Models namespace. The generated SQL and all runtime behaviour must stay exactly the same.

The insert, edit and delete helpers for LocationServiceProvider build column lists, assignment strings and field strings. They pass these, along with the table name from LocationServiceProvider.Nm, to Utils.I, Utils.K and Utils.M. The three Current overloads for CustomerPhone build their query from CustomerPhone.ALL(filter, skip, take) and optionally append a table/EntryID clause or raw sql before calling Utils.V. Each of these refers to the type by its bare name, from inside a class that already uses that same name elsewhere. DTO.LocationServiceProvider and DTO.CustomerPhone are methods, and the parameters are typed LocationServiceProvider and CustomerPhone.

The cause is name lookup. C# resolves a simple name against the members of the enclosing class before it looks at namespace types. A method or property named LocationServiceProvider, CustomerPhone or Config in the containing class, or in a partial of it, makes the lookup find a method group instead of the type. The ".Nm" or ".ALL" access then fails or becomes ambiguous. The related files show the same pattern: a NoncorporatePassport method sits beside uses of the type, and Config is used everywhere. I still need to check which members actually collide in each class. The fix has to hold either way.

I will qualify each static access with "Models." so it reads Models.LocationServiceProvider.Nm, Models.CustomerPhone.ALL and Models.Config.nullData. From inside ErpWeb.Services.Models, "Models" resolves to that namespace, which points the reference at the type with no doubt. I prefer this to renaming the colliding methods, because DTO.LocationServiceProvider and similar names are probably called from many places. It is also better than a using alias, which would need adding per file and is easy to miss. Full qualification with ErpWeb.Services.Models would also work, but it is longer and gains nothing here. Parameter types and nameof(Model.EntryID) can stay as they are, because a type position or a member access on a parameter is not affected in the same way.

The change is purely lexical. The strings handed to Utils.I, K, M and V must come out byte for byte the same. This includes the Substring(2) and Substring(5) trimming, the '$' to '@' replacement, the hard-coded "1530" fallback for the delete EntryID, and the null return from Edit when valueChanges is empty. Other service files have the same problem with Config, Config.Set, MobileAppRating and NoncorporatePassport, so I will apply the same qualification there. The other service classes in the namespace also need a check for any remaining bare Config or model-type static access.

A test should first confirm that the project compiles with the colliding member names present. Beyond that, it should pin down that the generated SQL and parameter strings are the same for each helper. For a given CustomerPhone filter, skip and take, Current should produce the same ALL query plus suffix. Insert, edit and delete on a LocationServiceProvider should target the table named by Models.LocationServiceProvider.Nm with the same column and field strings as before.